The publishers grid and the authors grid each carry an identical private wrapper for opening email and website links. Clicking an email or website cell should hand the address straight to the system handler, and the duplicate wrapper should be gone from both forms.

Today a click in the email column of dgvPublishers builds "mailto:" plus the cell text and passes it to OpenLink. A click in ColIdxWebSite first runs TryGetWebUri and then passes webUri.AbsoluteUri to OpenLink. OpenLink wraps Process.Start in a try/catch and reports any exception through ShowErrorMessage. The authors form has the same helper in a more compact form. I am removing both copies and calling System.Diagnostics.Process.Start at each call site, rather than moving OpenLink into a shared base class.

The guards stay as they are: blank or whitespace cells do nothing, and website values still go through TryGetWebUri. What changes is failure handling. When no program is registered for the address, Process.Start now throws from the cell click handler instead of showing a message. Whether anything higher up catches that probably needs a look. Tests should check that blank cells start nothing and that a valid website value opens its AbsoluteUri.